Several result variables in the device views have names that say the opposite of what they hold. `checkRemove` (and similar names) actually means the printer or scan driver is still installed. A port variable also holds an IP address. Rename them so the checks read correctly and future edits don't flip the logic by mistake.

In this handler, `CheckRemovePrinter()` returns a value stored in `checkRemove`. The neighbouring comment says a false result triggers the "return to main view and reload" warning, and a true result allows the connection warning. So true means the printer is still there, and `if (checkRemove == false)` reads like "not removed" when it really means "not installed". The same inverted naming shows up elsewhere: `isRemovePrinter` and `isRemoveScanDriver` for `CheckRemoveDriver`, and `portNumber` holding text that is parsed as an IP address. I could rename the methods instead, but those live on shared types and may have other callers that still need a look. Renaming the local variables is contained.

I'm renaming this one to `isPrinterInstalled` and keeping the same comparison and the same log call with `END_CHECK_REMOVE_DRIVER`, so behaviour doesn't change. The sibling views get matching names. There is nothing new to test. The existing behaviour should stay the same: false shows the reload warning, and true proceeds.